Buffer sizing today only works when a throughput target is given. When no throughput is asked for, users need each buffer sized to the smallest depth that keeps the diagram live in every configuration. They also need the throughput those minimal depths actually reach, so they can judge the trade-off.

OptimumBufferSizing already has ThroughputComputationAfterBufferSizing. It takes the analysis graph, the configurations to analyze, the repetitions vectors, the target clock frequency, fixed credit and the implementation and analysis options. It returns the reached throughput, the minimum throughput per edge, and whether every schedule reached steady state. It is private, so the new minimum-depth sizing path cannot reuse it. I don't want to duplicate that schedule-and-measure logic, so I'll make it internal. Pulling it into a separate shared class would also work, but it is more churn for a single new caller in the same assembly.

The new path sets each edge's depth to the larger of its initial tokens and the lower bound for each configuration. It then applies the delay-actor and implementation-option adjustments and reuses this computation. The result should be marked conservative when steady state isn't reached or the graph is cyclic. Inconsistent diagrams yield no result. Tests should pin down the depths equalling the lower bounds and the reported throughput.